Quest objectives are triggered with bare numeric IDs such as 79 and 80 in the Instagram login and follow callbacks, and the same pattern appears across the game. These magic numbers are hard to read and easy to get wrong. Each call site should say which objective it means by name, and the behaviour should stay the same.

Today GJInstagram calls MainGame.player.quests.CheckQuestObjective(79) after the login token is saved. In OnJaltarioSubscribed it calls CheckQuestObjective(80) and also sets check_folow to false. The same raw-integer calls appear in other places: market orders, the fortune wheel, the bank window, the player, leaderboards and so on. Nobody can tell from the call what 79 or 80 means, and a typo would silently trigger the wrong quest. The fix is to use the named members on QuestObjective. For this file those are ACT_LOGIN_INSTAGRAM and ACT_FOLOW_INSTAGRAM. I keep the existing spelling "FOLOW" so the names match the other ACT_ names.

The values have to stay the same. ACT_LOGIN_INSTAGRAM must equal 79 and ACT_FOLOW_INSTAGRAM must equal 80. If the overload takes an int, the members need to be int constants. If it takes an enum, the signature has to accept it, and that still needs a look. All other call sites get converted in the same pass, so no bare numbers remain. A test should confirm that the Instagram login still completes a quest with objective 79 and that the follow callback still completes one with objective 80.